The chest flow cannot be played in the headless test host. The start menu has no working chest icon or collections button. The chests scene comes up without its three timed chests, and the chest-opening scene has no prize crystals. As a result, pressing "ChestIcon" and then "OpenButton#1" leads nowhere, and nothing checks that chests unlock parts.

These scenes should be set up the way the real scenes are, so a scripted run can do the following:
- open a chest from the start menu, and from My Creations as well
- claim the prize and return to the chests scene
- see that a chest opens only once per period and opens again on a new day

At the moment, StartScene, ChestsScene and ChestOpeningScene are all registered through the `Controller<T>` helper. It probably just creates a GameObject and adds the controller, with nothing beneath it. In the editor, the scenes carry more than that. The chest icon has a button behaviour that loads the chests scene. The chests panel holds three `TimedChest` objects whose open buttons are wired to `OnOpenButtonClick`. The opening scene's `ChestPanelController` expects an array of five crystals, each with an `ItemUnlockCrystalController` and an `Animator`. None of that exists in the host, so the presses a test script sends have no target.

`Controller<T>` cannot express children or wiring, so I am writing explicit `EngineHost.RegisterScene` lambdas, in the same style as the ElementFightingClassScene and MyCreations entries.

For ChestsScene and ChestOpeningScene, I build everything under an inactive root and then activate it. That way the controllers' Awake, OnEnable and Start run only once the chests, listeners and crystal array are in place, which is what "wake with the scene" means. Adding components to an active object would run their Awake before `Crystals` is assigned or the panel's chests exist.

The chest holders come from `ChestsPanelController`'s `LeftChest`, `MiddleChest` and `RightChest`. The panel itself hangs off `ChestsSceneController.ChestsPanel`. I am relying on those fields being populated by the time I read them, which still needs a look.

StartScene gets the chest button on `scene.ChestIcon` plus a child "CollectionsButton" with a `Button` and `CollectionSetsButton`. MyCreations has the same chest icon, so it gets the chest button too.

The `OpenButton` listener has to be added by hand. In the editor it is a serialized onClick entry, and nothing in code would otherwise connect it. I also need `using UnityEngine.UI` for `Button`.

The test should cover the full cycle:
- From a known player, press ChestIcon, OpenButton#1, the claim, animation-complete and done actions.
- Assert that the ChestOpeningScene appears.
- Assert that partunlockprogress.txt grows.
- Press OpenButton#1 again. It should leave us in ChestsScene, because the chest is still in its period.
- Rewrite the first line of GameManagerState to yesterday's file time.
- Press ChestIcon and OpenButton#1 again, and assert that the chest opens once more.

This covers both the once-per-period rule and the reset across days.